Several screens show placeholder-style text instead of real wording. The profile and child edit forms label their submit button "Update save". After saving, dialogs say "Update success", "Change password success" or "Contact person update success". The add-child gender picker is titled "Add child gender". These read like internal keys, not sentences, and they clash with other forms whose button already says "Save". Users should see plain labels and full confirmation sentences, such as "Save", "Your profile has been saved." and "Your password has been changed.". The UI tests should check for the wording users actually see.

The UI tests drive the app by visible text, so they mirror the wording problem. The profile tests tap and wait for "Button: Update save" and expect an "Update success" dialog before tapping OK. The password test waits for "Change password success". The contact person test already taps "Button: Save" but waits for "Contact person update success". So the button on that form is already called Save, while the profile and child forms still use the key-like label. The messages are resource strings that were probably never given real text.

I want to fix this in the string resources, not on each page. Then the profile, child and contact person forms share one "Save" label, and each confirmation becomes a full sentence: "Your profile has been saved.", "Your password has been changed.", "The contact person has been saved.". The gender picker title becomes "Gender", and the add-child test follows as "Picker Gender". Changing the tests to loosen their matching would hide the wording problem, so they should look for the exact new strings. The validation message "Enter a valid phone number." already reads well and stays as it is.

In the contact person update test I am also dropping the tap on "ContentView: Utrecht" before Save. That tap probably only moved focus off the edited entry, and Save should commit the phone number without it. The test still checks that "0307654321" appears next to "Button: Remove" and is stored for contact person 1. The profile tests keep their Utrecht tap. Any resource lookups elsewhere that use the old keys still need a look so no screen falls back to raw key text.